The sample details page loses tests when a sample's stored rows are not in the exact order the page expects. If a stored row belongs to a test type that the grade no longer lists, or to a parameter that has since been deleted, whole test types or category trees vanish. This happens on open, on a refused grade change, and on save, where the missing types are then dropped from the sample. Specimen parameters from a sample opened earlier in the session can also leak into the save of another sample. Opening and saving should keep every stored test.

The page rebuilds its category trees from the stored item in two steps. First it collects test category IDs into alparameter. Then it walks each tree's types and parameters against the stored parameter rows in dsdetail.Tables[1], in the edit path's dteditpara, and in ds.Tables[1] in the grade-change path. Every one of these matching loops treats the first mismatch as final. In the category loop, a tree is hidden as soon as alparameter[ic] differs from its testcatid. On a match the code calls RemoveAt(0) rather than removing the matched entry. In the type loops, the else branch removes the type node on the first stored row that is not that type's. So a single unexpected row ahead of the others, such as Impact's Charpy stored between Tensile and Carbon, or the row of a deleted Tensile parameter, makes the page throw away later types or whole categories.

There are smaller index slips in the same code. The category collection checks Tables[0].Rows[i] but adds Tables[1].Rows[0]["TestCatID"], so it adds the wrong ID. The parameter-matching block guards with Rows.Count > 0, indexes Rows[k], then deletes Rows[i]. That deletes a different row from the one that matched, and it can go out of range as rows are consumed. The dteditpara and ds.Tables[1] blocks index with s and rs behind guards that do not check those indices.

I will keep the existing loop structure and make each decision wait for the whole list. A node is removed, or a tree hidden, only when the last index is reached without a match: k == Rows.Count - 1, s == Rows.Count - 1, rs == Rows.Count - 1, ic == alparameter.Count - 1. Matching removes the entry it actually matched, with RemoveAt(ic) and Rows[k].Delete(). The guards become index checks, Rows.Count > k and Rows.Count > rs, plus s < dteditpara.Rows.Count. The edit-path block is skipped when dteditpara is empty, because the "last index" test would never fire there. I considered rewriting these walks as set lookups, which would be cleaner. But the nested tree code is deep and repeated in three places, and changing only the terminating condition keeps the risk small.

Session["SpecimenPara"] is set only when the specimen query returns rows. An empty result therefore leaves a value from a sample opened earlier, and save then uses that other sample's specimen set. Clearing it on first load, next to OldParaList and OldParaList2, fixes this, and the comment there should say so. While I'm here, dbManager is left unclosed on several paths: after the grade master query, after the sample update when sampleqd is 0, in the failed-update else branch, after the test insert when its outputs do not report success, and after each detail insert in the loop. Closing and disposing on every path stops these from accumulating.

Edge cases: an item whose stored rows all belong to one type still matches on the first pass. A stored row that matches no type is passed over, and the nodes that do match stay checked. The deleted parameter's row should survive a save alongside the current ones, so I need to confirm the written rows include it.

Tests should pin down four things. A sample storing Yield, Charpy and Carbon opens with both Mechanical and Chemical trees fully intact. A refused grade change on a Tested sample with a deleted parameter's row between Tensile and Hardness still shows HRC. Saving that sample writes "Yield:1 HRC:1 HB:1 Old:1". Opening a sample with a specimen and then saving a different sample writes only that sample's own row.